On Linux, when the updater is launched through a wrapper command such as xvfb-run, the launching process finishes before the shell helper that starts the main application. The wrapper then ends early and can cut off the update. The launcher should stay alive until the shell finishes on non-Windows platforms. A default main-start sign value should also be available for callers.

Right now the launcher takes a mutex, starts the Shell process (SHELL_EXE) with the main exe path, _mainStartSign, _timeout and WAITHANDLE_NAME as arguments, and then releases the mutex and returns at once. On Windows that is the intent: the updater has to exit so the files it holds are unlocked and the shell can replace them. On Unix a running file is not locked, so there is no need to exit early. Returning early causes harm there, because a wrapper like xvfb-run sees its child end and tears down the session while the shell is still at work.

So on PlatformID.Unix I call pa.WaitForExit() before ReleaseMutex, and Windows behaves as before. Holding the mutex a little longer probably does no harm, but I should check what else waits on it. I also expose a public DEFAULT_MAIN_START_SIGN constant so callers share a single default sign. A test should check that on Unix the launch call does not return until the shell process exits.